Opening image after image in the scan window leaks GDI resources. Each load leaves the previous bitmaps alive and keeps the earlier file locked, so memory and handle use grow over a long session. Older images should be released once a new one has loaded.

Right now OpenImageFile assigns a new Bitmap to originalImage and then puts a fresh copy into pictureBox1.Image. It never disposes what those fields held before. A Bitmap built from a filename keeps that file locked until it is disposed. So every earlier image keeps its GDI handle and its file lock until the finalizer happens to run, which in a long scanning session may be never. The fix is to keep a reference to the old originalImage, dispose it only after the new Bitmap has been built, and dispose the old pictureBox1.Image just before assigning the new copy.

Ordering matters. If the new file fails to load, the old image stays valid, and the picture box never points at a disposed bitmap while it is still displayed. I also need to check that no other code keeps references to these bitmaps, since such references would be dangling after disposal. The same cleanup applies elsewhere: dialogs and paint-handler Pens are never disposed either. A test should open several images in a row and confirm that earlier files are unlocked and that the handle count stays flat.